Test classes change the shared application settings (glucose unit, height and weight units) and leave those changes in place. Later tests can then run with whatever units an earlier test set, which makes results depend on run order. Each test should leave the settings the way it found them.

ConversionTests writes settings.GlucoseUnit, SHeightUnit and SWeightUnit on MySettings.Default in its constructor and never puts them back. DatabaseTests already implements IDisposable and restores the working directory and deletes its temp folder in Dispose, but it leaves any settings changes in place. Because MySettings.Default is a single shared instance, whatever one test sets carries over into every later test in the same process. That probably explains order-dependent failures in unit-sensitive assertions.

xUnit builds a new class instance for each test and calls Dispose afterwards, so Reload() in Dispose fits that pattern. It reloads the stored values and drops the in-memory changes. I'd rather not snapshot each property and restore it by hand, because that breaks whenever a test touches another setting. Reload probably doesn't undo anything a test explicitly saved, so it's worth checking whether any test calls Save. For ConversionTests this also means implementing IDisposable. A useful check is running the two classes in either order and confirming that the conversion assertions still pass.